The view model base class only offers dialogs where the caller passes both a title and a message. Many screens just need to tell the user something under the standard confirmation title, sometimes from code that cannot await. These callers need a simpler way to do it that always uses the same title.

Today the base class exposes ShowDialogAsync with a title and a message, which forwards to DialogCreator.ShowDialog using _pageDialogService. Callers that only have a message must spell out Resx.AppResources.Common_DialogTitle_Confirm each time. The new report upload code reports server and network failures through error handlers, and other callers run in synchronous contexts with no await. So I'll add a message-only overload that fills in the confirm title. I'll also add a fire-and-forget wrapper, declared async void, for those synchronous callers. Exceptions from that wrapper will surface on the synchronization context, not to the caller, so it should only be used where nothing needs to wait for the dialog.

The base class also has a using for SoltaRen.Services that looks unused, and I'll drop it. I still need to check that the file builds without it. A test should check that the one-argument overload passes the confirm title and the given message through to the dialog service.